Three problems with the IT8295 LED control need fixing together.

First, switching a device to a new mode, including turning the LEDs off, leaves a beat-driven flash running in the background, so the lights keep reacting after the user has moved on.

Second, advanced scene playback never shows the last step of a scene as a step in its cycle, so user-defined colour sequences play incomplete.

Third, applying settings to all divisions on the newer bNew2 hardware only reaches divisions 0 to 7, so its ninth and tenth divisions are never updated.

At the top of SetLedMode, which applies a new mode to every division and is also the TurnOffLed path, nothing stops the beat timer that Apply arms for a flash. A mode change therefore leaves the flash running. The cleanest place to stop it is right after the lstSData guard, by calling Disabled_Flash_Timer. The timer then stops whenever a real mode change proceeds, and an invalid call still returns early without side effects. I should check that Disabled_Flash_Timer tolerates being called when no timer is armed, and that any path that restarts the flash does so after SetLedMode runs.

In the scene playback loop, _iTaskIdx is reset to 0 when it equals m_lstSCD.Count - 1. After the first pass this cycles steps 1 through Count-2 and then 0, and the last step is never shown as a step. The fix is to wrap at Count instead, so every step shows in order. The comment in Set_AdvSceneMode blames the minimum of three steps on this wrap, so I need to rewrite it. I keep the three-step minimum itself unchanged rather than loosening it, since other code may rely on it. I also need to confirm that the index is never used to read m_lstSCD[Count] before the wrap check runs.

For register 0x17, the all-divisions branch (iApplyBit == -1) writes the word 0x1ff on bNew1 and the byte 0xff otherwise. bNew2 falls into the byte path, which covers only divisions 0 to 7. I'll add a bNew2 branch that writes the word 0x3ff through SMB_Word_RW, which reaches the ninth and tenth divisions. I'll update the comment to match. bNew1 stays checked first, so its behaviour does not change. Whether bNew1 and bNew2 can both be set probably needs a look.

Tests should pin three things down. After Apply starts a flash, SetLedMode stops the beat timer. A scene with N steps cycles through all N steps, including the last. On bNew2, an apply to all divisions writes 0x3ff to register 0x17, while bNew1 still writes 0x1ff and other hardware still writes 0xff.